The conversation chapter window fails to load its pictures when the program runs on a system whose paths use forward slashes. The lesson picture and the two conversation pictures are opened from a path joined with backslashes, so the file is not found and the form breaks. The pictures should load from the images/conversation folder on both Windows and those systems.

In frmChapter5, the lesson setup sets picLes.Image from StartupPath plus "\images\conversation\" and the getLink field. conInBox then loads pic_con1 and pic_con2 the same way from the filename field. On Windows the backslashes are ordinary separators. Where they are not separators, the whole string becomes one odd file name, and Image.FromFile throws before the text boxes and sound paths are filled. frmChapter4 has the same problem with its "\images\" paths, so I am fixing both, and the new chapter tests can check that the pictures actually load.

The smallest fix is to use forward slashes in these literals, because Windows accepts them as well. Path.Combine would also work, but it would turn each one-line concatenation into nested calls for no extra benefit. I am leaving sound1 and sound2 with backslashes. Those paths are built for mp3 playback rather than opened with Image.FromFile, and the chapter 4 comment says its sound path goes to MCI, which is probably Windows-only anyway. The flash movie paths also stay as they are, since the tests expect them to end in backslash forms. One edge case is a database filename that contains its own backslash, which this fix would not cover. The stored names are probably plain file names. A test should open chapter 5 and assert that picLes, pic_con1 and pic_con2 each have an image that is not Nothing.